On the None theme, toolbar items that still have the default transparent stroke never get the None-theme stroke, so their outline is missing. This file should also build cleanly against the current element and layout APIs. The outline should appear, and existing strokes should stay as they are.

This item sets its label font size from `this.XScale`. The scale-aware sizing should read the element's standard `ScaleX` instead. I am making the same change in the sibling item that sizes its icon label. In the None-theme branch, the code compares `this.Stroke == Colors.Transparent`. `Stroke` is a `Brush`, so the `Color` is converted into a new brush. The `==` then probably checks reference identity. That check can never be true, so the None-theme stroke is never applied. I am switching to `Equals` with an explicit `(Brush)` cast. It should then compare the brushes by value, which probably means by colour for a solid brush. I still need to confirm that brush equality works that way.

The forward-navigation code clears `layout.IsForwardNavigation` directly once the first visible item takes focus. I am routing that through a method on the layout instead, so the layout owns the state change. That flag's declaration changes elsewhere, and every other writer of it needs a look. Tests should cover three things. An item with a transparent stroke gets the None-theme stroke. An item that already has a non-transparent stroke keeps it. After forward navigation, only the first visible item takes focus.